Several test projects carry their own copies of the same stub-server helpers. Each has the audience string for key-value storage, a factory for a KvStorage client as the seeded service client or seeded user, and an anonymous reader of tenants' public records. The copies can drift apart. Some tests also get client-credentials tokens by posting hand-built form requests to the stub's token endpoint and picking `access_token` out of the JSON, and the Redlining one sends no audience at all. I want one shared copy of these helpers, and I want the tests to get tokens the way the SDK does, so the tests exercise the real authentication path.

Right now the Solution Center `TestServices` class declares `KvAudience` and a `Kv(stub, email)` factory. With no email the factory uses the "service-client" credentials, and with an email it uses a `UsernamePasswordAuthenticator` with "Passw0rd!" and "solution-center-app". The same file has an internal `PublicTenants` that wraps an anonymous `TenancyServiceClient`. `KvStorageTests` has near-identical copies: an `Audience` constant, a static `Client` method and a private nested `PublicTenants`. Nothing ties these copies together, so a change to the seeded credentials or the base paths would need to be made several times.

I'll move these three pieces into one shared source file in the `PelsaVik.Tests` namespace. It holds a static class with the audience constant and the client factory, plus a public `PublicTenants`. The test projects that reference the KvStorage SDK compile it in through a Compile Include. A shared library project is the other option. But the helpers depend on the KvStorage and Tenancy SDKs that those test projects already reference, so sharing the source is the lighter route. `KvStorageTests` can keep calling `Client(...)` and `Audience` unqualified through a `using static`. In the Solution Center tests, callers of `TestServices.Kv` and `TestServices.KvAudience` switch to the shared names. That covers the tenant-switch test, the feature-flag test and `ArcFm`, which builds its `ClientCredentialsAuthenticator` with the shared audience. This file and its callers must resolve `PelsaVik.Tests`, so their usings and the project's compile items still need a look.

The second problem is how `TestUser.AddTokens` gets tokens. It opens an `HttpClient` and posts `grant_type`, `client_id`, `client_secret` and `audience` to `auth/oauth/token`. Then it parses the body with `JObject`. That duplicates the SDK's client-credentials flow and bypasses it. If the stub's token contract changes, this code breaks quietly while the SDK adapts. The Redlining status-report test does the same, except it sends no audience at all. In both places I'll use `ClientCredentialsAuthenticator(...).AuthenticateAsync()`. For Redlining I'll pass the monitoring audience, since the authenticator needs one.

One subtlety: `AuthenticateAsync` returns an authorization header value, scheme included, not a bare token. The user's `TokenCache` expects only the access token in `TokenInfo.AccessToken`. So I'll run the string through `AuthenticationHeaderValue.Parse` and take `.Parameter`, which needs `System.Net.Http.Headers`. Storing the whole string would put a doubled scheme on the requests later built from the cache. In Redlining the parsed header goes straight onto `request.Headers.Authorization`, which is simpler than rebuilding a Bearer header by hand. After the edit, `HttpClient`, `FormUrlEncodedContent`, `Dictionary` and `JObject` may have no other uses in this file. I need to check before trimming the usings.

Each call to `AddTokens` builds a new authenticator per audience. That matches the old one-request-per-audience loop, so the behaviour doesn't change, and `ArcFm` still accepts a custom secret.

As for tests, the tenant-switch test should still write a key through the rebuilt clients and read "north" back through the shared client factory. That proves the cached kv token is a usable bare token. The feature-flag test should still put a flag through the shared factory and see it enabled. The KvStorage tests must pass unchanged against the shared `Client` and `PublicTenants`. Finally, Redlining's service-status report should still come back with the monitoring audience.